In formatted text boxes, right-aligned and centered rows are positioned wrongly. Their start offset comes from the free space across the whole text box width, not from the width the row itself takes up once trailing spaces are trimmed. Aligned rows should be placed according to their own actual width, so they sit where expected.

In the row loop, each paragraph row gets OrganizeRows, which trims the spaces after the last word. Then PdfFormattedRow.ComputeMetrics is called with this.textBoxWidth, and the comment says so on purpose: "Metrics are computed against the full box width". ComputeMetrics moves right- and center-aligned rows by the free width, or half of it. Measuring that against the box ignores the row's own ActualWidth, which OrganizeRows has just set. So the offset is based on the wrong width. I will drop the width parameter so ComputeMetrics takes only the row and reads its ActualWidth, and update its doc comment to match. Passing row.ActualWidth from here would also work, but keeping one source of width inside the method stops other callers from passing the box width again.

Order matters: ComputeMetrics has to run after OrganizeRows, which already holds here. Any other callers of the old two-argument signature probably need the same update, and I still need to look for them. Left and justified rows still start at the indent. Tests should pin down the right and centered offsets for a row with trailing spaces, on first lines and on bulleted or hanging-indent lines.